When the daily login prize page opens, for example after the tutorial ends, it does not show how many days the player has logged in. Past days should carry their taken flag and the current day should be highlighted. Notice popups also need to work again after a scene's views are found afresh.

In SceneManager, FindViews works out `fresh` from finding m_subView, m_gameOverView and m_gamingView. It then sets up each UINoticeStatus only when Find(ref m_noticeView) itself returns true. Find probably returns true only when it picks up a new instance. So if the notice view is still the same one while the other views were just found, the per-status setup is skipped and stays tied to the old scene. I'll also run that loop when `fresh` is true. The call order keeps Find(ref m_noticeView) first, so it is still evaluated every time and is not skipped by short-circuiting.

For the daily page, the branch that shows pages only toggles s.DaylyFeverView on or off. Nothing ever gives it data. When the page is DaylyFever and the view exists, I'll call SetData(PlayerSetting.LoginTimes) right where it is shown, so every visit reflects the current login count rather than a stale one. The null check keeps scenes without the view working.

Tests should check the day flags and backgrounds after the tutorial ends. They should also check that a prize already taken today gives no coins.